Every networked effect call that takes an explicit lifetime repeats the literal 6 seconds. The same duration is copied across Freyja, Loki, Odin, the patches and the shared abilities. Changing how long these effects live means finding and editing every copy, and that is easy to get wrong. I want one shared default lifetime that all of these calls use.

In the Freyja blessing nova, two calls to EfectosRed.Reproducir pass a scale followed by a hard-coded 6f lifetime. One is the support start effect at the caster. The other is the Fallen Valkyrie explosion just above the center. The same 6f appears in the retaliation ability, the shadow-strike patch, the lightning and frost abilities, Loki's smoke and decoy, and Odin's rune cage. The problem is not a wrong value. The same magic number is scattered everywhere, and nothing ties these copies together.

I'm replacing each literal with a named value, EfectosRed.VidaPorDefecto, kept next to Reproducir so the default lives in one place. I keep the explicit argument instead of dropping it. These calls also pass a custom scale and always a rotation, so the lifetime has to be supplied positionally anyway. Whether the overload's own default is also 6 needs a look, and ideally it should reference the same value. The scales and positions stay exactly as they are. The value should probably stay 6, so nothing changes on screen. A check should confirm VidaPorDefecto equals the old lifetime and that no literal 6f lifetime remains in Reproducir calls.